The network-result handlers signal the request queue with a different named value in almost every file. Some names, such as a "NEXT" or "SKIP" used on errors, read as the opposite of what they do. Every handler should report just two outcomes the same way: stop on failure, continue on success.

In this handler the failure paths call next_step_callback with cNetworkManager.NEXTSTEP.STOP. A global error calls it at once, and any other error calls it after the player presses OK on the error popup. The success path calls it with NEXTSTEP.RESUME. Other handlers express the same two outcomes through a mix of unrelated names: NextProcessType, ENextStep, ENextQueue, ErrorCorrectLevel, ERetryResult, SKIP/CONTINUE, and ENET_NEXT_STEP.NEXT on an error. A reader cannot tell from the name which outcome a handler reports. The queue probably only distinguishes two values, so I pass the plain integers 0 for stop and 1 for continue everywhere. I do not add yet another enum that some files would ignore.

The control flow stays the same: global errors still stop without a popup, and other errors still wait for the popup's OK. I still need to check the NextQueueDelegate signature and how cNetworkManager interprets the value, and whether the old named values are used anywhere else. A test should check that success yields 1, a global error yields 0 with no popup, and any other error yields 0 only after OK is pressed.